Reading a role–module–permission link row by its plain key does not work. The key is three Guids joined by "|" (module, role, permission), in the order of the business object's Key. Today the whole key is parsed as one Guid, so the read fails. Callers need to fetch a single link row by that key.

When dec is true, the controller builds all three parts of the business GetByKey key (guidModule, guidRole, guidPermission) by calling new Guid(id) on the same full id. That can only work if the id is one bare Guid, and then the same value fills all three slots. A composite key like "module|role|permission" is not a Guid, so new Guid throws FormatException, and nothing here catches it. The non-dec path reads each part by name through Utils.GetPropertyKey, and I leave it unchanged.

I take each part by position from id.Split('|'), indexes 0, 1 and 2 in the module, role, permission order the Key uses. Position is simpler than names here because the plain key carries no names. If the id has fewer than three parts, indexing throws. If a part is not a Guid, FormatException still surfaces uncaught, as it already does. A test should create a role, a module and a permission plus their link row, then read the row back by module|role|permission and check that GuidRole comes back right.